Response messages build their JSON by having each nested object serialize itself to a string and then parsing that string back into a token. This round trip is wasteful and indirect. Nested values should be embedded directly as JSON objects or arrays. Null-handling and the output shape must stay as they are.

In this dungeon message, ToJObject adds "user", "rewardCardList" and "rewardItemList" by calling each member's Store() and passing the resulting text through JToken.Parse. A null member throws. The catch then discards the partial object, so ToJObject returns null. The nested types probably already expose ToJObject or ToJArray, and Store is probably built on top of those. I'll call ToJObject on the user and ToJArray on the two reward lists, which skips the serialize-then-parse step.

A null field still throws, now from the method call instead of from Store, so the null result stays. I'll update the doc comment to say so. Other message classes get the same treatment, and their string-to-token helpers (ToToken, ParseStored) become unused and can go. A test should compare the new output against the old for populated data and check that a missing user or reward list still yields null.